When the marking command runs and the selection is not a face, or the selected face is not planar, it fails with an error. It should do nothing and return quietly. Users can easily pick the wrong thing, and a crash is a poor response to a wrong pick.

Right now the command reads the active window's single selection with an `as IDesignFace` cast. It then casts that straight to `IHasTrimmedSurface` and reads `Shape`. After that it calls `GetGeometry<Plane>()` on the surface and uses the plane in the later passes that find coplanar faces and paint them black. The comment says plainly that these steps assume a planar face. With no selection, or a selection that is not a face, `idesignFace` is null and reading `Shape` throws. For a face that is not planar, `GetGeometry<Plane>` probably gives null, and the first pass would then trip over that null plane.

I'll add two early returns. One comes right after the selection, when `idesignFace` is null. The other comes after `GetGeometry`, when the plane is null. I'll also update the comment to say the command stops there. I'm choosing a silent return over an error message because the command has no reporting path. One gap stays open: a design face that does not implement `IHasTrimmedSurface` would still fail the hard cast. That case probably needs a look. Tests should cover an empty selection, a selected edge, and a cylindrical face, and in each case confirm that no face colours change.